Across the CalreNix data classes, calls to ObjGlobal.DeSerializa<T>() are wrapped in an explicit cast to the same type T, e.g. (FT_articulos)obj.DeSerializa<FT_articulos>(). This is redundant noise that clutters the CRUD and lookup methods and draws analyzer warnings. Clean these call sites up so the code reads plainly, with no change in behaviour.

In this class, the lookup that loads FT_articulos with its includes, ExisteByIdGlobal and GetByIdGlobal each deserialize the payload with DeSerializa<FT_articulos>() and then cast the result to FT_articulos. The sibling classes do the same with Ped_compra, Alb_compra_previo, Personas_terceros and the V_ views. Each call site assigns the result straight into a variable of the generic type, so DeSerializa<T> probably already returns T, and the cast does nothing. I should confirm that signature before dropping the casts. If it returns object, removing the casts breaks the build rather than changing behaviour.

I am deliberately not changing DeSerializa itself or how errors are handled around it. I am only removing the redundant cast at every call site, including the var assignment in the Ped_compra class, where the inferred type stays the same. Null results behave exactly as before. No new test is needed beyond a clean build. The existing round-trip tests for Update, ExisteByIdGlobal and GetByIdGlobal should still pass without changes.